The gauge's scale can only step through one built-in set of maxima (100 up to 300). A gauge that needs other scale steps, such as a different range or finer steps, cannot have them. Users want to give each gauge its own list of steps, while gauges that set nothing keep today's steps and behaviour. There is also an inconsistency when a template sets a maximum that is not one of the steps. The scale jumps to 100, but the selected index stays where it was, so the index and the displayed scale disagree. The scale should instead match the step at the selected index.

Today every lookup goes through the static `_maxima` array. The mouse-wheel handler moves `SelectedMaximum` up or down, stopping at the last index. The template-application code searches `_maxima` for `device.Maximum` to find the matching index. `OnSelectedMaximumChanged` raises Dirty and writes `_maxima[value]` into the device. Because all of this is tied to one static array, no instance can have its own steps. When the template's maximum is not found, the fallback writes `_maxima[0]` without touching `SelectedMaximum`. As a result the index and the device maximum drift apart: index 3 stays selected while the scale shows 100.

I route every read through an instance-level `Maxima` collection whose default is the existing `_maxima`, so gauges that set nothing behave as before. I considered making the static array writable, but that would change every gauge at once, which is the opposite of what is wanted. `Maxima` exposes `Count` and an int indexer, while `SelectedMaximum` is a `UInt32`, so I cast the index to int at each access and compare against `Count - 1` for the upper stop. For the not-found case, I set the device maximum to the step at the current index instead of step 0. That keeps the "index left as it was" rule and makes the scale agree with it. I also update the comments to say that 160 and 300 are only the default values.

The risky edge is a custom list that is no longer than the current `SelectedMaximum`, or an empty list. The indexer in the template code and in `OnSelectedMaximumChanged` would then throw. I need to check whether a coercion or change handler on `Maxima` or `SelectedMaximum` keeps the index in range. If none does, one probably belongs there. With an empty list the upward check evaluates to false, because the unsigned index is compared against -1. The downward path is guarded by `SelectedMaximum > 0`.

Tests should confirm that the defaults still give 160 at index 3 and that wheel stepping stops at both ends. With a custom list, stepping and template matching should use that list's values. A template maximum outside the list, such as 180, should leave the index unchanged and set the scale to that index's step, not to the first step.